The thumbnail strip code that numbers each picture box wraps its index arithmetic in casts to int that appear to do nothing, and related code elsewhere in the project has similar leftover conversions. These casts make simple label assignments harder to read and hint at type confusion that probably isn't there. The numbering text should stay exactly as it is, just expressed without the noise.

When a picture box in _pictureArray holds a real image rather than _backgroundImage, its TextToDraw is set to a 1-based position. In each of the three refresh branches that number comes from an expression wrapped in a cast to int and then concatenated with an empty string. The expressions are i - k + 1, j + 1 and j % _imageBufferSize + 1, and they are used as array indices, so i, j, k and _imageBufferSize are probably already int and the casts are redundant. Before dropping them I still want to confirm each variable's declared type. If any of them were long or floating point, the cast would truncate or change the label's format, and removing it would change what the user sees.

I'm keeping the empty-string concatenation. Switching to ToString() would be a separate style change. The same cleanup applies in two other places: a Convert.ToInt32 around a value that is already int, and a redundant "as Tool" inside an "is Tool" check. A test only needs to confirm that the labels still read 1, 2, 3 and so on in each branch.